Resetting channel names in the multi-channel list throws if no row is selected. It also picks the column layout from whichever row is selected, not from the row being updated. Each row should be relabelled by its own layout whether or not anything is selected.

The code that writes the default channel name into a row picks a column layout first. In mode 1 a row carries an extra colour-label column at subitem 4, which pushes the text columns one place to the right. Today that decision reads MultiChannelform.exListView1.SelectedItems[0].SubItems.Count, not the row at index. With an empty selection, SelectedItems[0] throws. When a different row is selected, the check describes that row, so exLVIitem could be written using the wrong layout.

I plan to base the check on exLVIitem.SubItems.Count > 7, the row being updated. The threshold and the branch bodies stay as they are. I will also update the comment so it no longer warns about the selection dependency. Other code that reads SelectedItems[0] still needs a look.

A test should run the update with nothing selected and confirm that it does not throw. It should also select a row of one layout, update a row of the other layout, and confirm that the name lands in the correct subitem.